Each test class in the game's test suite has its own copy of the code that starts the game at a given level with some coins, restarts the process, clears leftover static state and reads the open dialogs. The copies have drifted apart: they reset different things and set different prefs, so a test can pass or fail depending on which class it sits in and what ran before it. I want one shared way to start, restart and inspect the game. I also want the coin packs checked through the shop screen the player actually sees, not by calling the SKU list directly.

In this file, ShopAndDialogsTests implements IDisposable. Its Dispose resets the Player, forgets statics and puts back an AndroidAPI platform. StartAt launches on a fresh data folder, writes the launch count, guides done, current level, max passed (level - 1) and coins into PlayerPrefs, then calls RestartProcess. RestartProcess points GAME_DATA_DIR at the data dir, resets the Player, calls ForgetStatics, runs UserStrategy.Launch, starts "Splash" and waits 3 s. ForgetStatics uses reflection to reload CurrencyAmount from usr_coins, drop the GameOptions instance, replace Reg.EventBus and empty DialogManager's dialogQueue and topIndex. Dialogs() picks the "dialogs:" line out of GameHarness.Show().

The other test classes do the same job differently. StartAndNavigationTests swaps only the event bus and makes sure the launch is counted through RunClassConstructor on UserStrategy. ListsDiaryStoryTests also sets the find-guide and rate-us prefs and walks through the story to reach Home. FindLevelTests replaces the event bus in its constructor. Each copy guards against a different subset of what a real new process would clear, so a leftover dialog, listener or cached option can leak into a test depending on which class it is in. That is the real problem. The duplicated Dialogs() helper is just the visible symptom.

My plan is to give GameHarness one StartAt, one Restart and one Dialogs, and have every class call those. I prefer this to a shared base class with Dispose. A fixture hook only cleans up after a test, but a start that does the full reset itself never depends on what ran before. With this, the Dispose here loses most of its reason to exist. Part of it was undoing the platform switch to DefaultAPI that SkuManagerHasSixCoinPacksByPrice made, and that test goes away. I still need to check that the harness start itself sets up a usable platform API and does everything ForgetStatics did, so the leak does not come back quietly.

The shared StartAt takes a level and coins defaulting to 100, and assumes max passed is one below the level. That matches the old calls here and the ListsDiary call with 24 and 25. FindLevelTests needs more: a flag, a -1 and extra pref pairs for the per-level story flags. So the harness signature must accept those, and I will check what the flag and the -1 mean before relying on the defaults. Restart has to keep the current data dir so that saved settings survive, which J16 and the rate-us test depend on.

Instead of the SkuManager unit test, the shop journey asserts the printed rows in price order. Each buyButton is followed by its coin count, and from $4.99 up by its "10% EXTRA", "20% EXTRA", "30% EXTRA" and "50% EXTRA" labels, matching the 240/720/1320/2880/6240/18000 amounts the old test had. This checks what the player sees, but it ties the assertion to the indentation Show uses. I will check that the four-space join really matches how the shop's children print, since the chapter list prints deeper nested.

The tests should pin down a few things. The shop shows six packs in price order with their coins and extras. A refused purchase can be retried and leaves coins at 100. Settings survive a restart. The dialog line reads "dialogs: -" when the stack is empty. Each of these should behave the same no matter which test ran before it.